MyAni's Play(string clipName) gives callers no way to know whether the named clip was actually found and started. When the animation has no clip by that name, the call silently does nothing. Callers (for example idle-movement logic) need to tell success from a missing clip so they can react or fall back.

Today Play looks the clip up with GetClipIdByName, or uses -1 when m_tkAni.anim is missing. On -1 it just returns. Otherwise it handles flipping and then calls PlayFromFrame or Play. There is also an enclosing branch that the method can skip entirely, and in that case nothing plays either. Since the method is void, every outcome looks the same to the caller. I'll change the return type to bool. It returns true only after m_tkAni plays the clip. The missing-clip path returns false, and so does the case where the enclosing branch isn't taken.

Returning a status is lighter than throwing or logging, and existing callers that ignore the result keep compiling. That's why I'm not adding a separate "HasClip" query, which would duplicate the lookup. The overload Play(string, Vector3) stays void for now. Tests should cover an unknown name or a null anim returning false, and a valid clip returning true and playing it.